A trigger plate should hold its target in place for as long as any character stands on it. Today it should only send the wall back when the last character steps off, and we need a test that proves this when both characters share the plate and one of them leaves. The plate should also stay half transparent when colour-blind mode is on, not turn opaque in that palette. Both matter because a two-character puzzle, or a colour-blind player, can otherwise see a level behave or look wrong.

The current test only covers one character stepping onto the plate at (-800, -300) and off again. The wall at (0, 0) slides to (0, 450) and back. Nothing checks what happens when a second character is on the plate and one of them leaves. If the plate reacts to each exit on its own, rather than keeping track of who is still on it, the wall would slide back too early. I need to read the plate's enter and exit handling and probably make it count occupants, so only the final exit starts the return slide. The colour-blind palette may also recolour the plate with a full-alpha colour. If so, the fix should keep the plate's own alpha and change only the RGB.

I will extend the existing test instead of writing a new one, and rename it to say "when the last one leaves". The session starts from saved progress with IsColorBlind set to True, so both fixes are checked in one run. The first assertion is that the plate's alpha is 0.5. The left character then walks down onto the plate. I shorten its wait from 0.5 to 0.3 so it stays high enough for the right character to fit underneath.

The right character walks down, across under the left one onto the plate's lower edge, and off again. I hold the left stick with a press so neither character times out. Before it leaves, the test checks that the right character's x is below -615. After it leaves, the test checks that x is above -615 and that the wall is still at (0, 450). The existing ending then confirms the wall returns once the left character leaves as well.